On Mono, printing the charts and reports goes wrong after a print preview or a print dialog has been used on the same document. Each ZedGraph chart (WMT, MSVT, NvMSVT, MCI, Combo) has a single print document. Mono's print dialog leaves that document wrapped in a status dialog. A later preview then keeps that wrapper and prints through it instead of showing a preview. A preview also leaves its own controller behind, which later prints then use. The MCI report has the same problem. Print and Print Preview should behave the same way every time, whatever was used before.

Right now the chart menu handlers such as WmtGraphPrint_Click and WmtGraphPrintPreview_Click just call DoPrint or DoPrintPreview on the ZedGraph control. The control shows its own dialogs and works on the one PrintDocument it holds. The MCI report handler shows printDialogMci and then calls printDocumentMci.Print() on a document that persists between uses. None of these paths says which print controller the document should use, so each one inherits whatever the last operation left on it. Under Mono, the print dialog wraps the existing controller in a status-dialog controller. A preview keeps that wrapper and prints through it, so no preview appears. A preview also installs its own controller, which a later Print then uses.

The cause is controller state leaking across operations on a shared document. My fix is to reset the controller to a fresh StandardPrintController right before each operation: before DoPrint and DoPrintPreview for all five charts, and before printDocumentMci.Print() once the dialog returns OK. On the report path, I set it after the dialog rather than before, so the print runs through a clean standard controller whatever the dialog left behind. I'm not creating a new PrintDocument per call, because ZedGraph owns its document and the page setup settings live on it. Replacing only the controller keeps those settings. I'm also not trying to undo the wrapping after the fact, because the shapes Mono leaves behind are not something I want to depend on. For the chart paths, this relies on ZedGraph's preview putting its own controller on the document as usual, and on a standard base giving Mono's dialog a clean thing to wrap. Page Setup is left alone because it doesn't print.

The same leak exists elsewhere. Every graph's ContextMenuBuilder needs the same reset on sender.PrintDocument, because ZedGraph's own Print... and Print Preview... menu items use that document. The other report forms that print through printDoc, printDocGmip and printDocument1 after a dialog need it too. The MCI comment points to WmtFlowchartPrint_Click for the full explanation, so that handler's comment has to exist and stay accurate.

A test should check that, after a preview, Print sends output to the printer without opening a second preview. It should also check that, after Print, Print Preview opens a real preview window and doesn't print. Doing this repeatedly, in both orders, from both the menu bar and the context menu, should give the same result every time. The MCI report should print once per confirmed dialog and not at all when the dialog is cancelled.